The settings dialog handles the number-format choice with bare strings such as "FIX", "ENG", "SCI" and "STD", both when it selects the radio button from the saved setting and when it saves the user's choice. This text is copied wherever the format is compared or stored, so one typo or later rename can quietly break the selection. The dialog should use a single shared definition of each format code.

Today the dialog's load code switches on Parametres.numberFormat against the literals "FIX", "ENG" and "SCI" to check rbFmtFix, rbFmtEng or rbFmtSci. The rbFmtChanged handler writes "ENG", "FIX", "SCI" or "STD" back into Parametres.numberFormat and then passes the value to Nbr.getFormat together with Parametres.decimalPlaces. Nbr already decides what these codes mean, so the strings are probably spelled out again inside Nbr. Nothing ties the copies together. I want named constants on Nbr (fixed, engineering, scientific and standard) and the dialog should refer to those. I'm putting them on Nbr and not on the form or on Parametres because getFormat is the code that interprets them.

The switch cases have to be compile-time constants, so these must be const strings and not static readonly fields. The stored values must keep their current text, or settings that are already saved will stop matching and no button will be checked. Anything else in the project that still compares format strings needs a look too, probably in Nbr itself. A test should check that every radio button round-trips: choosing it stores the right code, and loading that code checks the same button again.